The TestResult member for "not tested" is named NOT_TESTED in screaming snake case. The other members in use (PASS, FAIL) are bare caps, and it clashes with C# naming conventions. Every test case that reports a not-tested outcome should use the renamed NotTested member consistently, so the project builds and reads uniformly.

In this test-case file there are two places that set TestResult.NOT_TESTED. One is the fallback when the overall result is not FAIL but messages could not be fully captured. The other is in the else branch where the tester cannot initiate GET_DIGESTS. The descriptions, the flow and the early return stay as they are. Only the enum member name changes. Once the member is renamed to NotTested, any remaining NOT_TESTED reference stops compiling, so each call site across the test-case files has to switch over together. That includes the V_1_3_3 negotiation and ping-phase tests.

I am doing a straight rename rather than adding an alias member. With an alias, NotTested and NOT_TESTED would both exist, and they could compare or serialize confusingly. I still need to check other uses of the old name, such as string comparisons, report or serialization code, and comments that mention NOT_TESTED. A build should confirm that no reference is left behind, and a test should check that a failed GET_DIGESTS initiation still reports NotTested with the same description.